The binding classes that expose the Java BuildConfig constants, such as ApplicationId, ArtifactId, BuildNumber, Debug, VersionCode and VersionName, write each value with a redundant cast to its own declared type, for example a string literal cast to string. The casts do nothing. They clutter the code, trip style analyzers that flag unnecessary casts, and make the constants harder to read and review. Each constant should be declared with its plain literal. Values, types, names and Register attributes must stay exactly as they are, so callers notice no change.

Right now every BuildConfig constant in this Beta binding is written as a literal cast to the type it is already declared as. A string constant gets (string) in front of a string literal, the Debug flag gets (bool) before false, and VersionCode gets (int) before 1. The C# compiler folds these casts away, since each literal already has exactly the target type. The values come out the same either way. The only effect is noise, plus warnings from analyzers that report redundant casts.

The fix is to drop the cast and leave the literal. I keep each constant's declared type, name, value and [Register] attribute as it is, along with the XPath reference comment above each one. The other approach I could take is to keep the casts and silence the analyzer, but that leaves the same clutter in every BuildConfig class. The casts carry no meaning here, so removing them is cleaner.

This pattern is not limited to this file. The Crashlytics Core BuildConfig binding has the same casts on its constants, and so does the R8config binding in Com.Valnolor.Tracker. That one spells its types as global::System.String and global::System.Boolean and also has a long SdkBuildTimeMillis with an L suffix. I clean those up the same way: the literal stays, including its L suffix, and only the cast goes. Other bindings probably follow the same pattern too, so I should search the project for the same shape instead of assuming these are the only ones.

The edge case to watch is a literal whose type does not match the declared type. There, removing the cast could change the meaning or break the build, for instance an int literal assigned to a narrower type, or a value that needs a suffix. In the constants here, every literal already matches its declared type: string literals, false, 1, and a long literal with L. Since nothing observable should change, the check is mostly that everything still compiles cleanly with no new warnings. A simple test can read each constant through the public API and confirm its value and type, for example that ApplicationId is still "com.crashlytics.android.beta", VersionCode is still 1 as an int, and Debug is still false.